The SettingsViewModel still imports and declares everything under the old FENTEVEX root namespace. The rest of the project is moving to MOT, so this file has to follow. Otherwise it no longer resolves or compiles against the renamed model, storage and view-model types.

SettingsViewModel lives in FENTEVEX.ViewModel.Login. It pulls in FENTEVEX.Communication.Datatypes.Lov, FENTEVEX.Storage, FENTEVEX.Model and FENTEVEX.ViewModel.InventoryCounting. The sibling view models are being moved to the MOT root, for example MOT.ViewModel.InventoryCounting and MOT.Storage. Once they move, these usings point at namespaces that probably no longer exist. I'll rename the file's namespace to MOT.ViewModel.Login and swap each FENTEVEX using for its MOT counterpart. Type aliases and a global using wouldn't serve: the namespace itself has to change so that other code finds the login view model under MOT.

While I'm in the usings I'm also dropping EvviRel.AppBase.Attributes, since it looks unused here. That still needs a build to confirm. Any leftover fully qualified FENTEVEX references inside the class body need a look too, and so do XAML or reflection lookups that use the old namespace string. The build should pin all of this down: it should compile with no remaining FENTEVEX references, and the settings screen should still resolve its view model.